ChartManager has collected clutter that makes the chart-building code harder to read and maintain. The pie and vertical-bar builders each declare a list that is never used. Several locals have cryptic or misleading names: `sI`, `tList2`, `minusOneFloat`, and a `pieList` inside the legend teardown that actually holds legend objects. A couple of helpers also carry throwaway temporaries. I'd like this tidied so the names say what the values are and dead locals are gone. Chart output, sibling ordering, legend creation and destruction, and manual pie color lookup must behave exactly as they do now.

Reading through ChartManager, the pie builder sums the values in `data` into `totalAmount`. It then declares both `crList` and `pieList`, and only `pieList` is ever used. The vertical-bar builder has the same pattern, declaring `crList` next to `vList`. Nothing reads or writes `crList` in either place, so both declarations are dead and can go. That also silences the unused-variable warnings.

The sibling-index loops in both builders read the first object's index into `sI`. They then walk the list backwards, placing each object at that index and incrementing. The logic is right, but `sI` tells the reader nothing. I'll call it `siblingIndex` in both builders so they stay parallel.

In the euler step, `minusOneFloat` holds the difference between the current fill amount and the previous cumulative fill. That is the size of the current slice, and the midpoint is half of it added to the previous fill. `sliceAmt` describes that; the name `minusOneFloat` describes how it was computed. In the horizontal-bar teardown, `tList2` is the list of number labels taken from `_hbarNumList`, so `numList` fits. In `destroyLegend`, the local called `pieList` holds `LegendObj` entries from `GetLegendList`. It was probably copied from the pie teardown, and it misleads anyone searching for pie logic. I'll name it `legendList`.

Two small simplifications come with this. The public legend method stores the result of `makeLegend` in `newId` only to return it, so it can return the call directly. `getManualPieColor` keeps a `foundIndex` that is assigned `i` and then used once to index `MANUAL_PIE_COLORS`. Indexing with `i` directly is equivalent, because the loop breaks right after. When no key matches, `c` stays `new Color()`, and the early `break` still stops at the first match. I considered collapsing the repeated "destroy from the front of a list" loops into a shared helper. I decided against it for now, because it changes structure rather than naming, and I want this pass to be obviously behavior-preserving.

The edge cases are the ones the code already has, and I'm not changing them. The sibling-index loops still index `[0]` on `pieList` and `vList`, so an empty list would throw as before. That is outside this change. Because these are locals, no other file references them. I should still look over the rest of the file for other uses of the old names in the same scopes, so nothing is left half-renamed.

For verification, a test should build a pie chart and a vertical bar chart with several entries. It should confirm the sibling order comes out reversed relative to the build order, and that each pie slice's euler angle matches its slice midpoint. It should destroy an hbar chart and a legend and check that all their child objects are removed and the ids are dropped from `_hbarNumList` and `_activeLegendList`. It should also check that `getManualPieColor` returns the matching `MANUAL_PIE_COLORS` entry for a known key and the default color for an unknown one.